The motorBike update and reset code is very hard to read. Every single transform tweak is spread over three or four lines of throwaway locals (x, x2, y3, num, num2, position5, eulerAngles4…) plus a `vector` variable that is assigned and never read. That makes the wheel placement, body pitch, speed and lean logic hard to follow or change safely. I want these methods rewritten so each transform update reads plainly and the slope value has a meaningful name. The bike must behave exactly as it does now: same positions, angles, speed changes and reset heights.

Right now the per-frame bike logic places the front wheel at the transformed point 1.6 units ahead and the back wheel at 1.2 units behind, but only in x and z. It does this one axis at a time. It reads the wheel's position, patches one component, writes it back, then reads the position again to patch the other component. The wheel yaw, body height, body pitch and later the body roll all follow the same pattern. Each write also goes through `(vector = ...)`, and `vector` is never used. In the pitch block, num and num2 are set to 0 and then overwritten at once. The reset method that puts the wheels at 0.51 and the body at 0.43 is built the same way.

There is no bug. The problem is noise. The only value here that really matters is the height difference between back and front. It drives the pitch, the speed change of 0.02 per unit and the extra translation of 2 per unit. It is hidden behind the name num2. I'll call it slope, which fits the existing comment that speed grows downhill and shrinks uphill.

My approach is to keep one reusable `position` and one `eulerAngles` local. For each object I read once, set the relevant components and assign once. I'll inline the constants 1.924, 0.51 and 0.43 and the roll of -rot_speed * 4. I'm choosing this over adding helper methods for "set x and z" or "set euler y". Helpers would add indirection for a handful of call sites, and the same local-reuse style is what I'm applying in door_program, getPos and playerControl, so the code base stays consistent.

Merging the two writes per wheel into one changes the order of transform reads and writes, so I have to check that nothing depends on it. Reading a position right after setting it should give the same value back, so setting x and z together ought to match setting them separately. It could differ only through float round-trips if the wheels are parented, and that probably doesn't matter here. The back wheel is now read after the front wheel is written, as before. That is only a problem if one wheel is a child of the other, which is worth a quick look in the prefab. Every Euler read on the body still comes after the preceding position write and after `Rotate`, in the same sequence as before. The yaw applied to both wheels is still read from the body before the body's own angles change. The atan expression and the 3.1415925f divisor stay exactly as they are, so the pitch values are bit-for-bit identical in intent.

Nothing outside this file depends on these locals, because they are all method-scoped. Public fields such as speed, rot_speed, front, back and otherF keep their names, so scene bindings are untouched. The comments about the 5.9-degree pitch for a 0.2 drop and the 20% steering decay still describe the code and just move with it.

A test, or a manual play-mode check, should pin down the following. With the body at a known pose, the wheels end up at the transformed ±1.6/−1.2 x and z but keep their own y. Both wheels take the body's yaw. The body sits at the average wheel height and pitches about 5.9 degrees when the back is 0.2 above the front. Speed increases by slope * 0.02 plus the 0.04 ramp when not blocked and below 10. Roll equals -rot_speed * 4. After reset the heights are 0.51, 0.51 and 0.43.